Some local variable names in the domain cut-in/bystander page code say the opposite of what they hold. `aloneInSet` is true when the viewer's own body has a strip, which is not the same as being alone. `isHeld` is true for a frozen strip that is not the held one. These names mislead anyone changing the open and follow logic. Rename them to match their meaning, with no change in behaviour.

In the bystander page update, `HoldsBody(pageScratch, viewer)` answers whether any strip in the scratch set sits on the viewer's body. The comment above it already says so. The result is stored as `aloneInSet`, though, and that reads like "the viewer is the only entry". Two places use it: the open gate, where it joins `pageScratch.Count < 2`, and the follow branch, which copies `pageScratch` into `strips` only while the viewer is not in the set. With the old name the open gate reads as if being alone were a separate reason to stay shut, rather than the "none on the viewer" rule the comment states. I am renaming it to `viewerInSet`. The check itself and both places that read it stay as they are.

In the panel refresh, `isHeld` is computed as `!ReferenceEquals(cast, held) && cast.Frozen`. That is true when the cast is not the held one and is frozen, which is close to the opposite of what "held" suggests. It decides whether `StripInk` is shown. `frozenOther` says what it is. Other files in this set make the same kind of clean-up (`weak` becomes `alpha`/`intensity`, `floor` becomes `ceiling`, and `meshLocalToWorld` becomes `worldToMeshLocal` to match `worldToLocalMatrix`), so I am keeping this edit to names only. I am not reworking any logic. Nothing outside these locals should reference them, so no other code needs to change. A test is not really needed beyond the existing behaviour staying identical. If anything, it should pin down that the page stays shut when a strip sits on the viewer, and that ink shows only for frozen non-held strips.